CUserData counts "how many characters meet some condition" in three places: tournament wins, survival wins, and cleared arcade leagues inside UnlockChacracter. Each copy repeats the same loop over PlayInfo with only the test changed. That makes the class harder to read and lets the copies drift apart. The counting should be written once, and every public result and the unlock behaviour should stay exactly the same.

Right now GetTournamentWinCharacter, GetSurvivalWinCharacter and the arcadeClear block in UnlockChacracter each set a counter to zero. Each one walks PlayInfo.Values and adds one for every CCharacterPlayInfo that passes its own check. Those checks are 0 < TournamentWin, 0 < SurvivalWin, and CGameData.TOTAL_LEAGUE <= ArcadeLeage. Only the condition changes from copy to copy. I'll move the loop into one private helper that takes a System.Predicate<CCharacterPlayInfo> and returns the count. Each caller then passes a lambda holding its exact condition, with the same comparison operators and bounds, so nothing shifts at the edges.

I could have made arcade clears a new public getter, like the other two. Nothing outside UnlockChacracter needs that number yet, though, so a private helper keeps the public surface as it is. UnlockChacracter still gets survivalWin from GetSurvivalWinCharacter. An empty PlayInfo still gives zero for all three counts. A good test fills PlayInfo with characters that sit on each boundary: zero versus one win, and ArcadeLeage just below versus equal to TOTAL_LEAGUE. It should check that the three counts and the unlock results come out the same as before.